The printer-reply parsers, S5PrinterData among them, are hard to read. Each condition is first stored in a throwaway local such as flag, flag2 or flag3 and only then tested. We want these checks written directly so the parsing logic is easier to follow and review, with behaviour unchanged.

In the S5PrinterData constructor, every guard goes through a temporary bool. The first checks that trama is non-null and non-empty. The second checks that the split array has at least six fields. The third holds the result of int.TryParse on array[2] for the audit memory number. None of these locals is used again, so they only add noise. Putting each expression straight into its if keeps the exact semantics: the same >= 6 bound, TryParse still writes numberMemoryAudit through its out argument, and setNumberMemoryAudit still runs only when the parse succeeds. The surrounding try and the int.Parse calls for the other counts stay as they are.

The sibling parsers from S1 to S8 carry the same pattern, so I am applying the same cleanup across them for consistency. In S1 I am also turning the negated check into a direct >= 16 test. A test should pin down that a valid six-field reply still parses, that a non-numeric audit field still leaves the value at 0, and that null or empty input still sets nothing.